When a level has more goals than the end-of-turns window has slots, opening the window deletes the first goal that doesn't fit from the level's live goal list. That quietly changes the level's goals. Extra goals should just go undisplayed, and every goal should stay in the list.

The loop walks GameLoader.Instance.CurGC.FirstRecipe and fills the Reciepts slots. Once idx reaches Reciepts.Length, it calls FirstRecipe.Remove on the current item and then breaks. The break is only there because the foreach can't go on after the list is modified. So showing the window has a side effect on game state: a five-goal level with four slots loses its fifth goal when the window opens. The goal can't be counted, collected or shown anywhere else after that.

The fix is to drop the Remove and keep the break. Trimming belongs to the view, so the window should only stop drawing. Copying the list first or removing every extra item would keep the same wrong mutation. No other change here should be needed. Any code that relied on the list being trimmed probably needs a look, though. A test should fill FirstRecipe with more goals than there are slots, run out of turns so the window opens, and then check that the goal count is unchanged.